In the member form's history grid, deleting a history entry that was written by hand fails. The deletion check compares idFicheroAsociado with 0, and those hand-written rows have no value there. Hand-written entries should be deletable. Entries the program records with a linked file should stay protected and show the "No se puede eliminar este tipo de historial." message.

Today TsRejHistorico_AntesEliminar sets Cancelar from TsRejHistorico.Columns("idFicheroAsociado").Value <> 0. Hand-written entries probably have that column as DBNull rather than 0, so the comparison with 0 goes wrong before any decision is made. Those rows end up neither deleted nor cleanly refused. I'll guard with IsNot DBNull.Value first and use AndAlso so the numeric comparison only runs on a real value. That leaves null or 0 deletable and any non-zero id blocked with the same MsgBox. I considered coalescing to 0 up front, but the short-circuit guard in the handler is the smallest change.

The test extends the existing member-history scenario. On the "CARTA ENVIADA" row, which has an attached file, pressing Control+Delete must produce the refusal message. On the "CONTRATO FIRMADO" row the same keys delete it. After saving, historicoentidades should have no CONTRATO FIRMADO row and still exactly one CARTA ENVIADA row. That checks both the block and the database result.